The GPU effect types use an options type with an unclear name, GpuJalsaNexptions, along with its interface IGpuJalsaNexptions and related names such as GpuImageJalsaNexptions and IJalsaNexptions. These names don't say what the types are, so constructor signatures, the Options property and the doc comments that mention them are hard to read and hard to find. Plugin authors passing options to GpuEffect, GpuEffect2 or PropertyBasedGpuEffect should see a plain name, GpuEffectOptions, and the options interface should match it. The behaviour of the effects should not change.

GpuEffect has three protected constructors and three private protected overloads that take an extra unused int. Each takes a GpuJalsaNexptions and passes it up the chain. The private protected overloads exist so GpuEffect2 can chain to a separate set of constructors; the int's value is never read. Options hides the base property and casts base.Options to IGpuJalsaNexptions, which works because every constructor takes that type. IGpuEffect.Options returns the same object. The cast and the doc comment that explains it both use the unclear name.

I am renaming the type to GpuEffectOptions and its interface to IGpuEffectOptions. That is where the options-type naming already points: GpuImageEffect's remarks describe an options record that derives from GpuImageEffect itself. It also matches the project's other "…Options" naming. I considered leaving the old name in place as an alias or obsolete shim. But these are plain parameter and return types, and the rename only works if every signature says what the thing is. So I am renaming everywhere in one pass rather than keeping two names around. The cast in Options stays. It still holds, because every constructor still takes the options type. The doc comment above it needs to name the new type.

Other files have to move at the same time. In GpuEffect2, the constructors and their inheritdoc crefs change, and the crefs must give the new parameter type or they won't resolve. In GpuImageEffect, the options type becomes GpuImageEffectOptions, with its factory and the GpuEffectBase crefs updated. The other GpuEffect variant changes its constructors and the IJalsaNexptions cast in its token check, which becomes IEffectOptions. PropertyBasedGpuEffect changes its constructors and crefs. The type declarations themselves live elsewhere and are renamed too. I still need to look for remaining references in samples and XML docs.

A successful build with doc warnings treated as errors is the main check, because a stale cref only produces a warning. A small test should still construct a GpuEffect2 subclass with GpuEffectOptions. It should confirm that IGpuEffect.Options returns that same instance and that IsConfigurable still decides whether a null token is rejected.